Saving a household can leave the database in a bad state in two ways. When a save fails partway, the open transaction is never rolled back or released, so the connection may be left holding an open transaction. Also, when a user clears a separate mailing address, the save deletes that address record even when it is zero or is actually the primary address, which can remove the household's primary address. Failed saves should undo cleanly, and clearing a mailing address should never delete the primary address.

Right now the transaction is declared inside the try block, so the catch handler cannot reach it. On any exception after BeginTransaction, the error goes to SS_ErrorHandling.ProcessError with the theCode stage marker, but nothing rolls back or disposes cmdTransaction. Writes already made stay pending on the connection, and the next use of cnn probably fails or commits leftovers. On success, Commit is called but the transaction object is never disposed either.

I move the declaration above the try and set it to null, and assign it from cnn.BeginTransaction inside. After Commit I dispose it and null it. That way the catch knows whether a live transaction still exists: a failure after the commit, in the task, notice or reload steps, must not try to roll back a transaction that has already committed. In the catch I wrap Rollback in its own try, because if the connection is broken Rollback can throw, and that must not hide the original exception reported to ProcessError. Then I dispose. I use this instead of a using block because the commit happens partway through the try and later steps must run outside the transaction.

Separately, when IsFullAddressClearedIncludePhones is true for clsMailingAddress, DB_Delete runs without any check. If the mailing record was never saved (AddressID 0) or shares its ID with clsCurrentHHOrPrimaryAddress, that deletes the wrong row or nothing useful. I guard the delete on a nonzero ID that differs from the primary's, and still point MailingAddressID at the primary. Tests should check that an exception after BeginTransaction leaves no pending writes, that a post-commit failure keeps the committed data, and that clearing a mailing address equal to the primary keeps the primary row.